The bonus scroll screen still broadcasts its unlock and refresh events through the old framework notification class. That covers the type 2, 3, 4, 7 and 8 unlocks, the tile-logic unlock, and the coin and bonus-to-output refreshes. The merge game's listeners are meant to use the game's own message definitions instead. When the two sets of names drift apart, a purchase can stop updating coins, output or unlocked content. The bonus purchase flow should raise all of these events under the merge game's message set so that the rest of the game reacts consistently.

Right now, buying a bonus row in BounsScrollMain switches on GameProject.GameDef.BonusType. For Bonus_2, 3, 4, 7 and 8 it broadcasts an unlock message, and for Bonus_5 it increments AddTile and broadcasts the tile-logic unlock. After the switch it calls CheckCanBuyItem, broadcasts coin and bonus-to-output refreshes, and plays the buy sound. Every one of those message names comes from MyNotification. Some are written bare and the two refreshes are fully qualified as GameFrameWork.MyNotification. The game's own message definitions live in MergeMsg, and this screen is the holdout still on the framework class.

The fix is a straight swap of the message source to MergeMsg for all eight broadcasts in this block, keeping the same constant names. I could alias MyNotification or keep it for the refresh messages, since those look generic. But splitting one purchase across two message classes is exactly what causes listeners to miss events, so everything the bonus flow emits should come from one place. The logic stays as it is: the AddTile increment, the Bonus_6 GroundLv branch, the default case, CheckCanBuyItem and the audio call.

Before building, I need to confirm that MergeMsg actually defines all eight names: MSG_BONUS_UNLOCK_TYPE_2/3/4/7/8, MSG_BONUS_UNLOCK_TILE_LOGIC, MSG_REFRESH_COINS and MSG_REFRESH_BONUS_TO_OUTPUT. I also need to check that the using directives let MergeMsg resolve unqualified here. The bigger risk is the subscribers. Whoever listens for these events probably needs to register with MergeMsg as well. If the string values differ between the classes, the listeners would silently stop hearing the events. The Bonus_6 branch's own broadcasts, if it has any, also deserve a look for consistency.

A test should buy one row of each bonus type and check that the matching MergeMsg listener fires exactly once. It should also check that the coin display and bonus output refresh after every purchase, and that Bonus_5 still bumps AddTile before its broadcast goes out.